The catch blocks in the camera-control code copy each caught exception into a local declared near the top of the method, named things like accEx, exEx, objAce or excDotNet. Only then do they log it or read its ErrorCode. These locals serve no purpose beyond that one step, and they clutter long methods. I want the handlers to use the caught exception directly, across the whole namespace. Logging, return codes and control flow must stay exactly as they are, including the 7019 / 5002 pair for the two file-building versions.

In this file, both file-building methods declare `AdminConsoleException accEx = null` and `Exception exEx = null` at the top. In each of the two catch blocks, the caught exception is assigned to one of them and passed straight to `WriteAppLog`. Neither variable appears to be read anywhere except right after its assignment, so every one is a pure alias of the catch variable. The same pattern repeats across the namespace under varying names. Some handlers also read `ErrorCode` from the alias, and others write the alias's `ToString()` to `SharedInstance.AppLog`.

The fix is to drop the declarations and use `adminException` and `exception` (and their counterparts elsewhere) directly. I'm keeping the catch structure as it is. In this file, both handlers return the same `MakeDllRetCode(7019, 5002)`, so they could be folded into one, but that is a separate decision and the comments there only note that every failure gives that pair. Behaviour in both branches has to stay the same.

Before removing each local, I still need to search its method to confirm it isn't read later, for example in a finally block or after the try. Otherwise removing it breaks the build. In the other files, some handlers return early and some fall through to finally. Each of those has to keep doing the same, so I'm only touching the assignment and usage lines. Since nothing observable changes, the check is that the build has no new errors or warnings. Existing tests should pin that an AdminConsoleException still logs and yields 7019 / 5002 here, and its own `ErrorCode` where the code uses it. A generic exception should still log and yield the same code as before.